The bank documents filter has two problems. Its bank-account check looks at the wrong combo box, so it can miss an empty account list. Its account list is also loaded through the Lorlerel providers, not the Contpaq providers. The filter should validate the account selection itself and read the accounts from Contpaq.

The validation routine checks `cbDocumentoDe.Items.Count == 0`. The message it then shows is "Debe de seleccionar un valor para Cuenta Bancaria." The condition and the message disagree. If the document-type combo has items but `cbCuentaBancaria` is empty, the check passes when it should fail. Pointing the check at `cbCuentaBancaria` makes it test the control the message names. I keep the `Items.Count` form the other checks use.

`LoadBankAccounts` builds `LoginService`, `CompanyService` and `BankDocumentService` on the `LorlerelLegacy*` providers. The bank accounts have to come from Contpaq, so I swap in the `ContpaqLegacySessionProvider`, `ContpaqLegacyCompanyProvider` and `ContpaqLegacyBankDocumentProvider` counterparts. `BankingManager` is wired the same way as before. Other dialogs probably still use the Lorlerel providers and need a look. A test should check that an empty `cbCuentaBancaria` fails validation even when `cbDocumentoDe` has items, and that the loaded accounts come from Contpaq.